Two Modbus RTU devices on one serial port, with different station numbers, cannot both be used. Every channel on a port shares one client, so a channel's reads and writes do not reach its own station, and a device that answers only station 2 never responds. Each channel should talk to the station set in its own configuration. Separately, a failed single-point or bool read currently gives a misleading value or an exception instead of a clean failure. A failed read should give an empty string, and this should hold for the other protocol library's single-point read too.

Right now SetStates gives every ModBus-RTU channel with the same PortName the same state and client, because one serial port can only be opened once. The requests themselves carry only the plain register address. ReadSinglePointAsync, the bool branch of point parsing, the block read over SameIdData, and both write paths pass AddressStart or the given address through unchanged. Every channel on the port therefore talks to whichever station the shared client was built with, and a second channel configured for station 2 gets no answer.

Giving each station its own client is not possible, because the port is shared. I could set the shared client's station before each request, but that changes state that other channels on the port use at the same time, and two interleaved requests could cross. The station should travel with each request. The library accepts an "s=N;" prefix on an address, so I'll add a small Station(thisPlc) helper. For RTU channels it reads StationNum from PlcInfo and returns "s=" plus that number and ";". For every other channel it returns an empty string, so TCP and other channels, which already have their own client and station, are left alone. Parsing PlcInfo on every request costs a little, but it is the same JSON that SetStates already parses, and it keeps the helper free of stored state.

The prefix has to reach every request that goes to the device. That means ReadSinglePointAsync, where I'll prepend it inside the null-client check; the synchronous ReadBool in the bool case; the block Read over each item's startIndex; the address and the bit-case realAddress in PlcWriteByTag; and the address in the other write method before its switch. If one of these is missed, that operation would still go to the wrong station while the others work, and that would be hard to diagnose.

The second problem is how failures are handled. Every read calls .Content.ToString() without checking IsSuccess. For a failed string read, Content is probably null, so ToString throws. For numeric types, a failed read probably returns a default value, which looks like a real reading. The `?? ""` on the bool case can never apply, because ToString does not return null. I'll add an internal ReadText that returns Content.ToString() on success and "" otherwise, and use it in every case. The string case still strips "\0" afterwards, which is harmless on "". ReadText is internal because the other protocol library's ReadSinglePointAsync uses the same .Content.ToString() pattern and should call ModbusDataLib.ReadText as well, so both behave the same way.

Edge cases: the block read already checks res.IsSuccess and fails the whole pass, so only its address changes. A failed bool point now stores "" rather than a default "False" that looks like a real reading. The write paths keep their existing catch that returns code 404.

The tests should cover both problems. In the RTU test, the two channels get different station numbers (RtuInfo takes the number), and the simulated device answers only station 2, so the second channel's block read and write succeeding shows the prefix reaches the device. In the TCP test, a bool point at an out-of-range register should end up "", and ReadSinglePointAsync on an unreadable address such as "999" should return "" and not throw. The test should also check that existing point values are unchanged.